The covenants unloading no longer fits the rest of the unloadings: its settings now carry typed instrument codes, not plain strings. It should accept those typed codes, look the instruments up in the fintool cache the same way other handlers do, and still return covenant rows with the instrument fields filled in.

Today the handler parses every entry of settings.Codes with long.Parse. It passes the resulting ids to _fintoolCache.FindItems and builds the id map with GetIdsMap. With Codes now a set of typed ids, that no longer lines up. I still need numeric fintool ids for the CovenantRequest objects, so I parse each code's Id. A non-numeric Id will still throw before any request is made, and the existing comment keeps saying so.

I could convert the typed codes back to longs and keep the old cache call. I'd rather hand the typed codes straight to FindItems, since the cache probably resolves them by their type. Then I take the primary-id dictionary from the result for the lookup by fintoolId. The ForEach_ helper becomes ForEach to match the current extension.

Codes that are missing from the cache are still requested. Their rows fall back to GetValueOrDefault with null instrument fields.

A test should check three things. Codes found in the cache give filled rows. Unknown ids give rows with null fields. A non-numeric Id throws before the API is called.